The cleanup outcome enum's members are being renamed (`Succeeded` → `Cleaned`, `Partial` → `PartlyCleaned`, `Cancelled` → `Canceled`). The result-row view model still matches on the old names, so it no longer lines up with the cleaner and the summary page. The result list should keep showing the same labels and kinds with the new names.

The result-row view model builds `Kind` and `OutcomeText` from a switch on `entry.Outcome`. Today it matches `CleanupOutcome.Succeeded` and `CleanupOutcome.Partial`. The cleaner produces `CleanupOutcome.Cleaned` and `CleanupOutcome.Canceled`. The cleanup page counts `PartlyCleaned` and `Canceled`. So the row mapping has to follow the renamed members, or it won't compile against the enum. I keep this to a straight rename. The Chinese labels and the ok/warn kinds for the two arms stay exactly as they are, and so do the `Skipped`, `Nothing` and default arms.

`Canceled` has no arm of its own and falls to the default, which shows "没删掉" as an error. The page, by contrast, counts cancelled entries together with skipped ones. That mismatch probably deserves a separate look, but this change leaves it alone. A test could check that a cleaned entry with zero bytes shows "已清理" as "ok", and that a partly cleaned entry shows as "warn" with the formatted size.